When a player's piece reaches home for the first time in a game with fewer than four players, the turn hand-over goes to the wrong seat. With two players, player 2's arrival switches on player 3's camera. With three players, player 3's arrival switches on player 4's camera and shows player 4's "your move" prompt, even though neither seat is in the game. The next seat in play should get the camera and the prompt. Separately, one arrival shows the interstitial ad twice in a row, and it should show once.

Each piece of player 2 has its own first-arrival branch, keyed on `vivo1` to `vivo4` of `Activetwo`. Today each one sets its flag, activates `player3cam` along with its `Camera` and `Animator`, clears the matching `p` flag, shows the interstitial, triggers `Playerinn` with "inn", and starts `playerinnclose`. The existing comment says this outright: `player3cam` is enabled whatever `howmanyplayer` holds, and only the prompt and the `privovia2` call depend on the player count. So with two players the prompt probably already goes back to player 1, but the camera goes to seat 3, which is not playing. The four branches for player 3's pieces have the same flaw and one more. They always enable `player4cam` and always show `player4MoveText` before calling `privovia3`, and the comment there notes that `howmanyplayer` is not read at all.

The fix is about who comes next. With two players, the seat after 2 is player 1. With three players, the seat after 3 is player 1. Player 1's view is `player5cam`, not a `player1cam`. So in every player-2 arrival branch I choose `player5cam` when `howmanyplayer == 2` and `player3cam` otherwise. In every player-3 arrival branch I choose `player5cam` when `howmanyplayer == 3` and `player4cam` otherwise. I hold the choice in a local, then do the same three steps on it: `SetActive`, enable the `Camera`, enable the `Animator`. I could write a separate if/else block per player count, the way the prompt code already branches. But these eight branches differ only in which camera object they touch, and a single conditional choice keeps the ordering around the ad and `Playerinn` exactly as it is. The comments above these branches also need rewording, because they describe the old fixed hand-over.

For player 3's prompt, `player4MoveText` should only appear when there are four players. The other texts are still switched off, so with three players nothing would be visible until `privovia3` runs. `privovia3` therefore has to show player 1's prompt in the three-player case. A neighbouring check in the other part of `GameControl`, which today only tests `howmanyplayer == 4`, needs to accept 3 as well. I still need to confirm that this check sits on `privovia3`'s path and that it shows player 1's text.

Player 4's branches need no change, because player 4 only exists in a four-player game. Player 2's branches with three or four players keep `player3cam`, and player 3's with four keep `player4cam`, so four-player games behave as before. When the mover throws a 6 the turn stays with them. A test has to allow for that rather than assume the next seat always gets the prompt.

The duplicated ad is unrelated but sits in the same area. In the branch that calls `privovia()`, `floorlight.Instance.ShowInterstitialAd()` is called twice back to back, then the `Playerinn` trigger follows. One call is enough. The second either re-shows the ad or fires against an ad that has not reloaded yet. I remove the repeat and leave the single call in place.

A test should place the mover's first piece just short of home. It should cover two players with player 2 moving, three players with player 3 moving, and four players with player 3 moving. It should roll, press the piece, and check that `Playerinn` receives "inn". Then the prompt and `whosTurn` should both be the next seat (1, 1 and 4), or the mover after a 6. The `Camera` of every seat above the player count should stay disabled, and the log should contain no exception.